On the multiplayer match-over screen, the gear percentage breaks when the match has no gear descriptors. With nothing possible to earn, the value comes out as a meaningless number instead of a readable percentage. It should read 0% in that case so the results screen stays sensible.

In MenuMatchOverMP's populate path, the else branch sets killCountValueText from kills. It sets gearValueText by dividing pointsGotten by pointsPossible as floats, multiplying by 100 and passing the result to Mathf.CeilToInt. When there are no descriptors, pointsPossible is 0. If pointsGotten is also 0, 0f/0f is NaN, and CeilToInt does not turn NaN into a valid percentage, so the label shows garbage. I'll guard on pointsPossible > 0 and use 0 otherwise. That keeps the normal calculation exactly as it is.

I could clamp or check for NaN after the division, but that hides the real cause. If pointsGotten were somehow nonzero with pointsPossible at 0, the result would be infinity, not NaN, and a NaN check would miss it. Checking the divisor covers both cases. I'll also reword the comment to say that 0 shows as 0%. A test should pin that pointsPossible of 0 yields "0%" and that ordinary ratios still round up through CeilToInt.